On the ice cream cone, dropping a sauce or topping onto a scoop that already has one either replaces it or, when it is the same kind, takes it off. Each scoop should take exactly one sauce and one topping. Once an item is on, further drops of that item should be refused, so the cone cannot be un-built or swapped by accident.

Today CanSetSauce and CanSetTopping only check that a scoop is present, so any number of sauce or topping drops are accepted. SetSauce and SetTopping then act as toggles: the same ID again resets the field to NONE, and a different ID overwrites it. That is why a second drag strips or swaps what the player already placed. The scoop already works the one-shot way, since CanSetIceCream requires iceCreamType == NONE.

I'll apply that same rule to the other two items. Each Can property will also require its own field to still be NONE, and the setters become plain assignments. I'm deliberately dropping the toggle rather than keeping it as a fallback, because callers probably check CanSet before calling. The view's own switching behaviour still needs a look to confirm it stays consistent. Tests should check that after one sauce, CanSetSauce is false while CanSetTopping stays true, and the same the other way round for topping. They should also check that sauce and topping still cannot go on before a scoop.